In the online play-button handler, clean() copies RandomClick.b or CPUShipPos.b into a temporary local before zeroing it. The indirection adds nothing and makes readers wonder whether a copy is being cleared. The board reset should plainly write to the shared static array, with unchanged behaviour.

Today clean(n) assigns RandomClick.b (when n is 1) or CPUShipPos.b (otherwise) to a local int[,] tmparr, then zeroes tmparr[i, j] across the 14 by 10 loop. C# arrays are reference types, so tmparr is an alias rather than a copy, and the static board really does get cleared. The trouble is only in how it reads: a reader may think a copy is being reset and the real board left dirty. The same loop already writes RandomClick.pos41, pos32 and CPUShipPos.CPUpos41, CPUpos32 directly, so writing b directly makes the whole loop consistent. Other files are getting the same kind of single-use local cleanup.

I drop tmparr in both branches and index RandomClick.b and CPUShipPos.b directly. The bounds, the inner 1..12 by 1..8 condition and the other arrays stay as they are. A test should call clean(1) and clean(2) on dirty boards and check that every cell of the matching b is zero afterwards, and that the pos arrays inside the inner region are zero too.